Several test classes build the same kind of save by hand: a fresh player's save marked past the first race, owning a tiger and sometimes other animals, with some tutorial steps marked done. Each copy does its own string surgery on player.xml, and the copies have drifted. Some give the animal available attachments and some do not, and the lists of tutorial steps differ. The race tests should build their save the same way the other tests do, so a change to the save format has one place to fix.

Today NewSave in the race tests starts a fresh host run with "wait 10", reads its player.xml, and flips IsFirstRaceCompleted to true. It swaps in a tiger Animal element that has no AvailableAttachments and no Upgrades, makes tiger the ActiveAnimalType, and replaces the Experience value with the requested amount. It then writes RaceTutorial.xml and builds tutorialProgress.xml from an inline list of eight step ids. The events, tutorial, multiplayer and start-chain tests each have near copies of this, and they differ in small ways, such as whether the v1 attachment is listed.

I'm putting the shared part on HostRun. PastFirstRace takes the owned animals, with the first one active, and an optional edit over the player XML. CompleteTutorialSteps writes the given step ids, and a TutorialSteps array holds the eight ids these tests use. The race tests' Experience change becomes the edit callback, not a second read and write of the file. RaceTutorial.xml stays local because only the race tests need it, so a helper for it would have a single caller. One side effect is that the race tests' tiger now also gets AvailableAttachments with v1 and an empty Upgrades element. That probably matches what the game writes for a real owned animal, but I need to check that the race assertions, which read labels from shown objects, still hold.

The edit callback runs after the first-race and animal replacements. The Experience replace still matches because the helper doesn't touch that element. A regression check is that the race tests pass unchanged at the default experience of 50 and at any other value a test passes in.